In drawing-based user controls, pressing Delete does nothing for whatever the control has selected. Users expect Delete to remove the selected items. Also, when a drawing is loaded or reloaded, its command line does not show the prompts and the drawing is not redrawn.

DrngBaseUserControl currently adds nothing to ilUserControl, so every derived drawing control would have to handle the Delete key and set up its drawing control by itself. I want the Delete key handled once in the base class. I'll override ProcessCmdKey because command keys reach it before a focused child control can swallow them. It asks a virtual hook whether the control dealt with Delete. The hook returns false by default, so keys that are not handled still fall through to base.ProcessCmdKey, and other editing or shortcut keys keep their normal behaviour. The test should cover three cases: Delete with a subclass that handles it is consumed, Delete with no handler passes on, and other keys are untouched.

For a loaded drawing, a shared helper switches the vdFramedControl to the Commands layout style and redraws the active document. Derived controls probably need to call it after each load, and they need to override the hook. The panel's new CurOperationModeBase accessor probably feeds the operations they delete with.